In the archive browser, the folder and file nodes listed under an archived folder are probably not named by their last path part when the archive paths use backslashes, as on Mono. Users then cannot find and tick items to restore. Nodes should show plain names so restoring a ticked folder works.

When a node in the archive browser is filled, the code asks the Archive for the folder's subfolders and files. It names each child with Path.GetFileName, and for folders it first calls StripLastSlash. Archive paths here are Windows-style, such as E:\Backup\C\data. Path.GetFileName splits on the platform's separator, so on Mono it probably does not split on the backslash and gives back most of the path. The node's Text and Name are both set from that value. Restore likely uses the node names to rebuild paths, so the ticked selection points at nothing useful.

I want the name split in one place that knows these paths. I plan to use LongPathDirectory.GetName for folders and LongPathFile.GetName for files. I still need to check that they split on the backslash and that the folder version handles a trailing slash the way StripLastSlash did. A test should expand C, data and sub by node Name, toggle sub, and call UpdateSettings and RestoreSelected. It should then check that sub\b.txt comes back from the archive and that the local a.txt is left as it was.